The proxy's property for category names is called NomesBrirenixCategorias, along with its backing field and notification key. The name is unclear and does not fit the naming the rest of the class uses, such as NomeDaMoeda or NomeDaSituacaoDoCambio. It should be renamed to a readable Portuguese name, NomesDasCategorias. Anything bound to it should keep receiving change notifications under the new name.

The class keeps a private string _nomesBrirenixCategorias behind a public NomesBrirenixCategorias property. The property is marked IgnoreDataMember, so it is left out of data-contract serialization. Its setter compares ordinally and calls NotifyPropertyChanged with KeyHolder.NomesBrirenixCategorias only when the value actually differs. The "Brirenix" part is unclear and breaks the "Nome/Nomes Da/Das X" pattern the neighbouring fields follow. I'm renaming the field, the property and the notification key together to NomesDasCategorias. I'm not adding an alias or keeping the old name for compatibility, because a half-rename would leave two names for one value. The setter logic, the ordinal comparison and IgnoreDataMember all stay exactly as they are.

Other code has to follow the rename. KeyHolder needs a NomesDasCategorias entry in place of the old key. Bindings, grid columns or string-based property paths that spell "NomesBrirenixCategorias" probably exist and need a search. Code that fills this value, such as mapping or query projections, also needs a look. The property is ignored for data-contract serialization, so that path shouldn't break. The backing field still sits in the object's fields, though, so any binary-serialized data that stores it by name needs checking. A test should set NomesDasCategorias and assert that PropertyChanged fires with the new key name. Setting the same value again should fire no notification.